The interstitial cool-time test in AdTests reaches into InterstitialHelper's private static `_lastShowTime` through reflection to fake when the last ad was shown. That breaks silently if the field is renamed or made non-static. The setup test also expects an "_interstitial OnAdLoaded" log line right after InterstitialAd.SetReadyForTest(true), which the test should not depend on. The tests should use only the game's public and data-driven settings, and still check that a recent interstitial holds back the next one.

The cool-time test now looks up `_lastShowTime` by name with BindingFlags.NonPublic | BindingFlags.Static and writes times relative to `now`. That is the only reason the file imports System.Reflection. The cool time itself is data in StageDesignInfo: `interstitialCoolTime` on DataManager.Instance._stageDesiginInfo. That field is the knob I can turn instead. I save its value and set it to 0 at the start, so an interstitial that another test's tap already showed does not hold back the early cases. After the first successful show, I put the real value back and assert that the next request is refused. The finally block must also restore the value before G.NewGame(), or a failing assertion would leave the cool time at 0 for later tests.

This costs one case. Without writing the private timestamp, I can't make the cool time look already elapsed, so the check that an ad shows again after the cool time goes. Faking that would mean driving TimeManager's clock, and that still needs a look. I also drop the "_interstitial OnAdLoaded" assertion after SetReadyForTest. The test goes on to check the later load and fail behaviour through the log, so that one line isn't needed. The test should pin down that with a cool time of 0 the eligibility rules decide alone, and that restoring the cool time right after a show blocks the next one.